In the GPGSManager kill-achievement code, the local holding the stored kill total plus one is called `enemyk`, which is cryptic and slows down anyone reading the threshold checks. It should get a descriptive name, and achievement behaviour must stay exactly the same.

Right now the method reads `number_enemies_killed` from PlayerPrefs with a default of 0 and adds one, without saving the result, into a local named `enemyk`. If that value is at most 25, it increments achievement A by one step. If it is at most 150, it increments achievement B by one step. The name tells a reader nothing. Renaming it to `enemiesKilled` makes the `<= 25` and `<= 150` checks read plainly, and it fits the nearby cleanup that renames `hp` to `amount` in `AddHp` and `promo` to `button` in the inventory list.

This is a rename only. I keep the inclusive comparisons, the plus one, the fact that nothing is written back, and both increment calls unchanged. The variable is local, so no other code depends on its name. A test could mock the stored count at 24, 25, 149 and 150. It should confirm that A fires at 24 and stops at 25, and that B fires at 149 and stops at 150, the same as before the rename.